The DataONTAP proxy cmdlets pass Confirm as false by writing `(bool) false`. The cast does nothing because the literal is already a bool, and it adds noise to generated code that many files repeat. The call should read plainly, with exactly the same behaviour.

Each proxy builds its command and always adds a Confirm parameter set to false, so disables, resets, creates and removes run without a prompt in a runspace driven by code. In this file the value is written as `(bool) false` at both call sites, and the other proxy files use the same pattern. The literal `false` is already a bool, so the cast is redundant. AddParameter receives a boxed bool either way, and nothing changes at runtime.

I'm dropping the cast everywhere rather than adding a shared helper or constant. The helper approach would touch every proxy for no benefit. The comments next to these calls explain why Confirm is false and stay as they are. The ErrorAction and ZapiRetryCount handling around the calls is not affected. A test only needs to check that the built command still has Confirm set to a bool false. I should also search the remaining proxies for leftover `(bool) false` casts so the style stays consistent.